Two problems come up when editing node 06 sensor 1 parameters in the configuration screen. The CoefB edit box shows the stored coefficient rounded to four decimals, so opening it and committing without touching it quietly overwrites the real value with the rounded one. Separately, a valid new AveragePoint is stored but never marked as a parameter change, so the edit may not be picked up as unsaved. Both edits should keep the data exact and be tracked.

Right now the CoefB box is filled using string.Format with "{0:0.0000}". A stored 1.234567 shows as 1.2346, and a double-click that commits the box saves 1.2346 back, so digits are lost without any edit. The fix I want is for the box to show a form that parses back to exactly the same double. Using the "R" round-trip specifier does that. Adding more fixed decimals would only push the precision loss further out, and the "G" formats don't promise a round-trip. One thing to watch is that the parsing side of CoefB needs to read whatever "R" produces, including exponent forms like 1E-05 and the current culture's decimal separator. I still have to check the commit handler for that.

For AveragePoint, the current code assigns Work1 when int.TryParse succeeds and sets no change flag at all. I will put the assignment and PDAT_M1Parameter.ParamChanged = true together in one block on the success branch. Text that fails to parse, such as "2.5", still keeps the old value and does not mark a change. I should check whether the other parameter handlers set ParamChanged the same way. Tests should cover three things. CoefB must survive an unchanged commit bit-for-bit. A valid AveragePoint must set ParamChanged. An invalid AveragePoint must leave both the value and the flag alone.